On Mono, pressing an Alt+letter shortcut such as Alt+S (Save) while the cursor is in the pick-list box (KPListBox) still changes that box. The form runs its command, and then the same keystroke reaches the box as a character. The box may then select another entry in place of the one that was there. The list-default box already ignores these keystrokes. The pick-list box should do the same, so a form shortcut never disturbs what the user had chosen.

Under Mono, the form's KeyDown handles Alt+S as Save, but the key is then passed on again as WM_SYSCHAR (0x106). KPListDefault and KPTextBox already refuse that message. KPListBoxText has no such guard, so the character reaches TextBox1 as if it had been typed. Typing into it probably drives the list's search and selection, which moves ListBox1 away from the entry Enter would take. I will give KPListBoxText the same treatment as KPTextBox: override ProcessKeyPreview and report 0x106 as handled, while leaving the base behaviour for everything else. That means `MyBase.ProcessKeyPreview(m) OrElse m.Msg = &H106`. Filtering at the container's preview level covers the child TextBox1 without subclassing it. It also keeps plain typed letters, which arrive as WM_CHAR, working as search input.

For the test, I will widen the existing KPListDefault case rather than write a second near-copy. It will build a KPListBox with "Punjab" and "Sikkim", with "Punjab" typed into the box and at index 0. Then the same synthetic 0x106 's' message goes through ProcessKeyMessage on each box's TextBox1 in turn. The key point to pin down is that ListBox1.Text is still "Punjab", the entry Enter would take, and not "Sikkim", which an 's' could jump to. The test also still checks that the KPListDefault text stays "FIFO".